In Collectables mode, a collectible that bumps into an ordinary object with no game script, such as a wall, throws an exception. It should simply be touched and ignored, so that only a player can collect it.

The collectible's collision handler looks up rwBase on the other object and then calls HasContainedType<rwPlayer>() on it without checking whether the lookup found anything. For a plain collider like a wall, GetComponent<rwBase>() returns null, so the call throws. The fix is to treat a missing rwBase as "not a player" by adding a null check ahead of HasContainedType. I prefer that to something like requiring every collidable object to carry an rwBase, because scenery should not need game scripts. The hasBeenCollected check and the OnCollect path stay as they are.

The existing Collectables match test is the right place to pin this down. Before the player collision, I build a bare GameObject with a BoxCollider and deliver a collision between it and the collectible. I assert that nothing containing "Exception" is logged. Then the test goes on to the player collision it already has. It still checks that the collectible disappears after stepping, which shows the wall contact did not leave it broken.